The CW/RTTY window gets its rig and log mode names from the constants it also uses as on-screen headers. If someone edits those header texts, the checks that match the rig's reported mode, pick the sideband direction when tuning, and fill in the logging default mode stop working. Those checks should always use the real mode names "CW" and "RTTY", whatever the headers say.

Today `ModeName`, the expected-mode check before tuning, the lower-sideband test, and the logger's `DefaultMode` all read `RttyHeader` or `CwHeader`. Those constants probably exist to label parts of the window. The comparisons need the exact protocol strings instead. `lowerSideband` upper-cases the rig mode and compares it to `RttyHeader` with `==`, so any change to that header's text or case would silently flip the tuning offset for RTTY. The mode match before tuning uses `OrdinalIgnoreCase` on the trimmed rig mode, so it tolerates case and surrounding whitespace but nothing else. I could add separate mode constants, but the neighbouring code already writes "LSB", "PKTLSB" and "DATA" as literals. Plain "CW" and "RTTY" match that style, and the headers stay free for presentation.

The "RTTY" literal must stay upper case because `upper` is upper-cased before the comparison. The AFSK path still passes "RTTY" or "DATA" to `SpotMode.ForRig`. The logger setup in the other part of the class gets the same treatment for `DefaultMode`. Whether `RttyHeader` and `CwHeader` are still used elsewhere needs a look. Tests should pin three things: a rig reporting "RTTY" makes the offset subtract, a rig reporting "CW" counts as already in the expected mode, and a new log entry defaults to "CW".